The piggy-bank page has nothing in the bank manager to work with. It cannot read the bank as it should appear (diamonds saved, level and Recharge offer for the basic or advanced bank). It cannot break the bank through a store purchase and learn how many diamonds came out. Leaving the page during its countdown also has no defined behaviour. The page needs all three so it can show the bank, sell it, and offer it again later.

The manager already tracks the saved diamonds through GetAtmValue, knows whether the bank is basic or advanced through _AtmType, and can reset its pop-up flags with RefashAtmPop. What it lacks is a view the page can bind to. I plan to expose an ATM property that builds a fresh ATM from GetAtmValue and runs CaculateAtmLevel with E_AtmType.Second for AtmType.Advanced and First otherwise. Building it on every read, rather than caching it, means the level and SKU always follow the current savings.

BuyATM reads that ATM's SKU and hands it to the SDK billing call. Only in the SDK's success callback does it reread the diamond count and send the payout request through GetATMMoney.GetATMBuy, with type "2" and the player's id. It passes the count it read before the payout to done, because after the payout the saved value may no longer hold it.

Since nothing is billed until the SDK answers, quitting during the countdown only needs RefashAtmPop. There is no refund or rollback.

Tests should pin down three things: the Advanced-to-Second mapping, done receiving the pre-payout count, and quitting leaving no purchase while re-arming the offer. The page itself also still needs a look to call these members.